In survival mode, the endless Vario boss loses two hit points when one bolt hits its weak spot, when it should lose one. The fight ends too fast. Each weak-spot hit should cost the boss exactly one hp, and a stage test should check this.

WeakSpotVario.OnTriggerEnter2D calls Collide(collision) and then base.OnTriggerEnter2D(collision). Its comment says damage handling runs before the base trigger logic. But Collide already passes the hit on to the boss, and the base WeakSpot handler probably reports the same hit again. So one bolt entering the trigger is counted twice. I could guard the base class so it skips the hit when a subclass has handled it. It is simpler to drop the base call from the override and keep Collide as the one path. I should first check whether the base handler does anything other than forward damage, because that work would be lost. I will also fix the comment so it says why the base call is gone.

For the test, the existing survival stage test already waits for BossVarioEndless to appear. I will extend it. It reads the boss's private hp and gets a bolt from Savant.GetBolt at the weak spot's position. It then invokes WeakSpotVario.OnTriggerEnter2D with that bolt's collider and asserts that hp dropped by exactly one. Calling the trigger directly keeps the test independent of physics timing. After that the test goes on as before: the challenge ends and the waves text is shown.